Formula evaluators build their argument-count error messages by reaching the sheet object through an accessor on the cell's sheet named `method_3`. That name says nothing about what it returns, so the error paths are hard to read. Every call site across the formula evaluators, this file included, should use the accessor under a descriptive name. The thrown exceptions and their message contents must not change.

In this file, two evaluators check the argument count before they do any work. One accepts two or three children. The other accepts three to six, with a null children list also failing. When the check fails, each throws a FormulaException with ErrorCode.WrongArgumentCount. The message is put together from FeatureFlags.atbh strings, the sheet name from cell.GetSheet().method_3().Name(), and cell.GetAddress(). The logic is sound. The only problem is that `method_3` is an unclear name for "get the underlying sheet", and the same pattern is repeated in many evaluator files.

I am renaming the accessor to `Sheet()`. I am not adding a helper that formats the message, because every file uses this identical concatenation inline, and a rename keeps each call site's edit mechanical. That means the declaration and every caller have to change together: the lookup, hyperbolic, trig, and conversion evaluators, plus files I still need to search. Any caller I miss will fail to compile, so the compiler will flag it. The string IDs, error codes, and conditions all stay the same. A test should check that a wrong argument count still throws WrongArgumentCount with the sheet name and cell address in the message.